Links built in the blocking-issue assignable-issues view pass the item token to the BlockingIssues and FilterAssignableIssues actions under a route-value name that does not match what those actions probably bind. As a result the token likely arrives empty. Each link should deliver its value under the name its target action expects.

In the compiled assignable_issues view, the view builds two URLs with Url.Action. One is the href for BlockingIssues and the other is the FilterAssignableIssues URL written near line 82. Both pass the token as an anonymous-object property called oid_token. Route values become query-string keys, so the target action sees "oid_token". If its parameter is named oidToken, which I still need to confirm on BlockingIssueController, model binding leaves it null. roomOidToken and panelId already match and stay as they are. The fix is to rename the route-value key to oidToken and keep the local variable oid_token. I prefer this to renaming the action parameter, because other callers probably already use the camel-case name.

The same kind of mismatch appears elsewhere and is handled in those places: gadget paths, controllerName/actionName, profilePath, ideaOid and scopeToken. A test should resolve each link through the real route table. It should then check that the query key equals the single parameter name of the action, in the same way as the EditCategory test.